The file list only shows RAW and thumbnail files whose extensions are exactly lowercase ".crw" and ".thm". Files named like "A.CRW" or "c.THM", as cameras and card readers often write them, are missing from the list, both when a folder is chosen and when it refreshes after changes. Both file types should be listed whatever the case of their extension, so that they can be selected and processed.

Both places that fill lstFiles do the same thing: the folder-selection handler and the refresh routine that reads FolderWatcher.Path. Each calls d.GetFiles("*.crw") and d.GetFiles("*.thm") depending on crwflag and thmflag. Whether that wildcard matches case-insensitively depends on the platform and file system. Here it evidently does not, since c.THM is left out of the list. Searching with both an upper- and a lowercase pattern would list files twice wherever matching is case-insensitive. So I would rather fetch all files once per type and keep those whose FileInfo.Extension, uppercased, equals ".CRW" or ".THM". That is independent of the platform's wildcard rules, and it also matches only the exact extension, never something longer. The culture-dependent ToUpper is harmless because these letters contain no "i".

Both refresh paths need the same filter, or the list would change after the watcher fires. The test should create a mix of cases ("A.CRW", "b.crw", "c.THM", "d.thm") and check that all of them are listed after choosing the folder. It should check that the thumbnails created for A.CRW and b.crw appear after the watcher refresh. It should also check that the new thumbnail takes the base name's case ("A.THM"), that the existing c.THM and d.thm stay untouched, and that the "kann nicht verarbeitet werden" status message is still shown for d.thm.